Two field names in the spider code mislead readers. The per-leg table of hip angle, foot direction and reach is called `Gait`, yet it holds the static leg layout; it says nothing about gait or timing. The field that keeps the previous cursor position is called `Mouse`, which shares its name with `Eto.Forms.Mouse`, used on the next line. Both fields need names that say what they hold. Behaviour must not change at all.

The static table `Gait` has one row per leg position, front to back, shared by both sides. Each row gives a hip angle off the body axis, a foot direction, and a reach in R. The leg setup loop reads it to fill `leg.Ha`, `leg.Fa` and `leg.Reach`. Grouping and stepping are decided in other code, such as `leg.Group`, not by this table, so the name `Gait` points a reader to the wrong idea. The comment above the table already says "Leg layout", so I rename the table `LegLayout` to match the comment.

`TrackUser` keeps the last cursor sample in an `int[]` field named `Mouse`. The activity check sits in the same statement that reads `Eto.Forms.Mouse.Buttons`. The fully qualified name avoids a clash, but someone reading the code sees `Mouse[0]` next to `Eto.Forms.Mouse` and has to stop and sort out which is which. I rename the field `LastMouse`, which says it is the previous sample compared against `cur`. I don't use a type-based name, because the field is the stored history point and nothing more.

Both fields are private, so only the uses in this file change. For the table that means the three reads in the leg loop. For the cursor field it means the declaration, the null check and difference in the condition, and the assignment after the window check. I keep that assignment outside the window check, as its comment asks. Nothing about the logic changes: the same conditions, the same assignment, the same values. I'll search the file so no old reference is left. The build will catch any I miss, since the old names no longer exist. No new test is needed because there is no change in behaviour. The existing leg positions at rest and the detection of user activity should come out exactly as before.